The code that builds these token sequences in the FlexCel.XlsAdapter namespace does not reliably reach the `Stopping` member of the core `XshdRuleSet`. Where it is written unqualified, the name `XshdRuleSet` can bind to some other type visible from this namespace. The build then fails, or the wrong value lands in the sequence. All three places should unambiguously use `FlexCel.Core.XshdRuleSet.Stopping`, as the neighbouring arguments already do for other core members. The goal is code that compiles cleanly and emits exactly the intended token, whatever else is in scope.

Two methods in this file build long argument lists for `JpegFormat` and a similar constructor. They mix fully qualified core references with unqualified ones: `FlexCel.Core.JsonSerializer`, `FlexCel.Core.HslaFunction`, `FlexCel.Core.CInt32Id.NamedValue` and `FlexCel.Core.Murmur3AUnsafe.MethodDefOrRef` are qualified, while `XshdRuleSet.Stopping` is written bare in three places. The first method passes it twice, in the two parallel `countIf, new SetContentType(checkReplEval.RemovedIn3), Installation.NewEnd, …` runs. The second passes it once, after `Murmur3AUnsafe.MethodDefOrRef` near the end of its list.

The likely cause is name resolution. Code inside `namespace FlexCel.XlsAdapter` looks up simple names in its own namespace before it looks at `using` imports. If a type called `XshdRuleSet` exists in the adapter namespace, or two imported namespaces both supply one, the bare reference either becomes ambiguous or quietly picks the wrong type. That the other core members here are already written out in full suggests the author hit the same problem before and settled on explicit qualification. I still need to check which competing `XshdRuleSet` is in play, but the intended target is clearly the one in `FlexCel.Core`.

Fully qualifying the three uses matches the file's existing style and touches nothing else. I could add a `using` alias for the core type, but that would add a second way of naming things in a file that already uses full paths. It could also hide the conflict from the next reader. Renaming the clashing type would reach beyond this file, and nothing else needs to change. So I'll write `FlexCel.Core.XshdRuleSet.Stopping` at each site and leave every other argument, including `Installation.NewEnd` and `Generic.CSByte`, as it is.

I must catch every occurrence. The two in the first method sit in parallel runs, and missing one would leave the build broken or produce a sequence that is only half corrected. The order and count of arguments must stay exactly the same, because these sequences are positional and any shift would corrupt the output. Other unqualified names such as `Installation` or `Generic` could face the same risk. This change does not address that, and it is worth a later look.

A test should build both sequences and assert that the element at each affected position equals `FlexCel.Core.XshdRuleSet.Stopping`. It should also check that the total length and the neighbouring elements are unchanged. For the first method, both branches of `checkReplEval.ConfirmName` (MIN and MAX) should be covered, since that flag changes `if1` and the test should confirm the fix holds either way. A clean compile of the adapter project is itself part of the check, because ambiguity shows up first as a build error.